When I delete a row from one of the parameter grids, such as the currency grid, and then save, the deleted row still ends up in its parameter file. A deletion made in the grid should be gone from the file after saving.

The save routine in FBase loops over each parameter table. It drops rows whose values are all DBNull, then writes the tables out with StreamWriter. A row the user deletes in the DataGridView is not taken out of the DataTable. It is only marked Deleted. Until AcceptChanges runs, it is still in the table, and the writing code probably still reaches it. The comment I'm adding notes that BRegistrarDatos_Click already runs AcceptChanges, so the fix is to call Table.AcceptChanges() for each table right after the empty-row cleanup and before anything is written. I could instead make each writer skip rows whose RowState is Deleted. That would need a check in every writer, though, and AcceptChanges handles all of them in one place. Resetting the Added and Modified states is harmless here, because we are saving at that point.

For the test I append a GBP row to ParamDev.csv and load the data. The Delete key acts on the row that is current, so I need a helper that sends OnMouseDown at a cell's display rectangle to make that row current, the way a user's click would. The test then presses row 2, raises Delete, and clicks BRegistrarDatos. It should find exactly the header, EUR and USD in the file, in that order.